The two MsgBox overloads in UIMgr default their box type to a bare magic number, 46, and callers pass the same literal. Nobody can tell from reading which style of message box that means. The default and the call sites should use a named message-box type instead, so the intent is clear and a change to the value happens in one place.

Both MsgBox overloads on UIMgr take a byte boxType that defaults to 46 and pass it straight through to SetMsg. The overload with a title passes true, and the other passes false. Callers such as LogoWindow, LanguageItem and BindAccountMediator also hard-code 46. The number carries no meaning at the call site, so a reader cannot tell that it is the ordinary, common box. Changing it would mean hunting down every literal.

I'll refer to the existing MB.COMMON constant in both default parameters and at each call site. The other option is an enum, but that would change the public byte signature and force SetMsg and every caller to cast. A const byte keeps the signature and keeps it valid as a default argument, because C# only accepts compile-time constants there. It is worth checking that MB.COMMON really is a const and not a static readonly field, and that it equals 46. Behaviour should not change. A test should confirm that calling MsgBox without a boxType still produces the same box type as before.